This file no longer compiles against the current project. It imports a namespace, AlneDex.BLTemplate.Model, that the build probably does not provide. It also lacks the import for the base view-element types it uses. The file should build again with its behaviour unchanged, so the plan edit and its dialogs keep working.

The file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements and .Triggers, but not the parent Fenlalio.CommonLibrary.MvcLib.ViewElements. The base types such as MVCViewElement and MVCViewCompositeElement probably live in that parent namespace; the new RelateWithProcedureSupportController imports it for exactly those types. Separately, using AlneDex.BLTemplate.Model most likely points at nothing the build provides, so it is an unresolved directive. I want to check that no type in the file actually comes from it. If none does, dropping it is cleaner than declaring an empty namespace just to satisfy the compiler, which would only hide the stale import. Fully qualifying each view-element type would also work, but it clutters the code for no gain.

The edge case is ambiguity. The newly imported namespace could bring in a type name that clashes with one from Elements, Triggers or the other usings, so I need to watch for ambiguous-reference errors. The test that matters is that the project builds. Nothing in the file's logic changes, so its runtime behaviour should stay exactly as before.